The chest slot's buy button sometimes keeps a stale or empty label and the wrong colour. Its text child can be inactive when the slot is set up, and then the "КУПИТЬ"/"BUY" caption and the ColorGet tint are never applied. The button should always show the localized caption in the right colour.

In ChestItemSlot, the setup turns GetItemButton on or off from buyText. It then calls GetItemButton.GetComponentInChildren<Text>() twice, once to set the label from the "lang" pref (1 means Russian, anything else English) and once to set the colour to ColorGet. The parameterless overload skips inactive objects. When buyText is false, or when the Text's own GameObject is inactive, the lookup probably returns null and the assignment throws. The label is then never written, so it is stale if the button is shown later.

The simplest fix is GetComponentInChildren<Text>(true), which also finds inactive children. I'd rather do that than cache a serialized Text reference, because it needs no prefab wiring. The rating button in WorldManager needs the same treatment. A test should set buyText false, run the setup, and check there are no errors and that the Text has the right caption and colour.